Turning on the Async DMI option or the Smart TVB mode writes a wrong value to CMOS (offsets 0xE7 and 0xEC via port 0x72). The per-bit settings array is packed incorrectly, so the firmware gets an unintended byte. The written value must reflect the intended bits.

In both handlers, tmpArray holds one element per bit. Each handler sets its flag (INDEX_ASYNC_DMI_WIDTH or INDEX_SMART_TVB_MODE_SELECT_WIDTH) to 1 and reverses the array on little-endian machines. It then calls BitConverter.ToInt32(tmpArray, 0). That reinterprets the first four elements as raw bytes of an int instead of treating each element as one bit. The result has nothing to do with the bit pattern, and it can also throw if the array has fewer than four elements. This is the value passed to writeCMOS, so the wrong byte lands at 0xE7 or 0xEC.

My fix is to fold the elements into an integer, shifting the accumulator left and OR-ing in each element, with the first element as the most significant bit. The existing reversal stays as it is. This needs System.Linq available for Aggregate, which I still have to check. It also assumes every element is 0 or 1 and that the array has no more than 32 elements. A test should check that setting only the flag index produces exactly that single bit in the value handed to writeCMOS.